The properties collected from the arrow-bullets shape in a slide's level-2 list style leave out the bullet colour, so a question cannot check it. The extracted properties should include the level-2 bullet colour, whether it is given as an explicit RGB value or as a theme scheme colour.

Right now the lambda that builds the properties dictionary copies entries from arrow_bullets when they are non-null. For the level-2 paragraph properties it copies buChar_char under the key lvl2pPr_buChar_char, then returns. Nothing copies the buClr colour, so a grader comparing bullet colour sees nothing. I'll add two more null-guarded copies in the same pattern: 3_sp_txBody_lstStyle_lvl2pPr_buClr_srgbClr_val becomes lvl2pPr_buClr_srgbClr_val, and the schemeClr_val key becomes lvl2pPr_buClr_schemeClr_val. I keep the source's distinction between srgbClr and schemeClr because a bullet colour may be either. Folding them into one key would lose which kind it is.

The null checks matter because a bullet usually sets only one colour form, or none. Whatever reads these properties probably needs a look to see whether it expects the new keys. A test should cover a shape with an srgbClr bullet, one with a schemeClr bullet, and one with no colour, and check that only the matching key is present.